In the report filter for agents, the "Show_ONLY_Agent_Accounts" option builds its extra condition in a redundant way. The agent account is looked up twice, and two identical branches depend on whether `lst` has items. The clause should be built once from the account already resolved, with the generated filter unchanged.

When "Show_ONLY_Agent_Accounts" is checked, the code stores `DatabaseValues.AgentAccount(SrhAgent.Value)` in `AcID`. It then tests `lst.Count > 0`, but both branches append the same text, " or AdGuide='…'", to `AgentCndt`. Each branch calls `AgentAccount` a second time instead of using `AcID`. The condition therefore changes nothing, and the second lookup is an extra call whose result should match the stored value. I will drop the branch and append the clause once with `SqlText(AcID)`. I am not reworking the condition into something that depends on `lst`, because both branches already agree and the goal is to keep the SQL the same.

`AcID` may be used further down, so it stays assigned. The same pattern sits in the "ForAccountsAgents" block of another report, keyed on `CmbAccount.MyItems.Count`, and it gets the same treatment there. A test should check that `AgentCndt` ends with the same AdGuide clause whether `lst` is empty or not.